Every view model that shows alerts keeps the injected page dialog service in a field called `hum`. The name says nothing about what the field holds, so readers of the counter-offer flow, the bid list, the driver and profile editors and the other pages have to look up its type before they can follow the error handling. The field should have a plain, descriptive name that marks it as the page dialog service, and that name should be used the same way in every view model. Users should see exactly the same dialogs, titles, messages and buttons as they do today.

In this view model the constructor stores `pageDialogService` in `hum`, next to `_brokerageService`, `_navigationService` and `_credentialsService`. The confirm flow then calls `hum.DisplayAlertAsync` in several places. Three of them come after going back when the network check fails, each showing "Sorry, we can't perform that action. Please check your network connection." One shows the server error text with the support address appended after a single space. One shows the "A bid has already been placed for this load." warning. Other view models follow the same pattern, and some guard the call with `hum != null`. Nothing is broken. The only problem is the name, which gives no hint that it is the dialog service.

The field is used without a local declaration in each of these classes, so it is probably declared once in a shared base view model. I want to rename it there and at every use site, rather than add a new private field in each class the way `_navigationService` is handled. A per-class field would create a second copy of the same reference and leave the confusing inherited member in place. A single rename keeps one field and makes the change purely mechanical. I am dropping the underscore prefix because the member is shared and not private to each class. That choice still needs a check against how the base class declares its other members.

Behaviour must stay exactly the same. Every alert keeps its title, message, button text and `Translate` key. The calls stay in the same order relative to `GoBackAsync` and `HideLoadingPage`. The `!= null` guards in the profile, support and driver view models stay and test the renamed field. I also need to update the declaration itself, any other view models or partial classes that touch `hum`, and any reflection, binding or test code that names it by string. A search across the whole solution for the old identifier should come back empty before I finish.

Since nothing observable changes, the main check is that the project compiles with no remaining references to the old name. Tests should pin down that the alerts still reach the injected `IPageDialogService` mock with the same arguments. For example, when `App.IsInternetOn()` is false, the confirm command should navigate back and then show the network message. A bid-conflict response should show the "Warning" dialog. Where a view model guards the call, a null dialog service should not throw.